When bubbles are turned on for a shape layer after the map has already been laid out, the bubbles come up without their proper fills. Turning ShowBubbles on later should give bubbles with correct colours and sizes, just as setting it up front does.

In the ShowBubbles change handler, when the new value is true and BubbleSettings.MinValue and MaxValue are both zero, the code takes that to mean bubble data has never been gathered. It calls AssignBubbleColorValue and AssignBubbleSize. Only in the else branch does it call UpdateBubbleFill. So on the first-time path the colour values are read but never turned into fills, and bubbles switched on late are drawn without a proper fill. UpdateBubbleWidth runs on both paths already.

The smallest fix is to drop the else and call UpdateBubbleFill unconditionally after the optional gathering step. I am not duplicating fill logic inside the gathering methods, because the existing refresh path already does this work. The comment needs to say the fills are refreshed either way. A test should set ShowBubbles true after showing the map. It should then check bubble widths, for example 20 and 50 for the two populations, and check that four ellipses are drawn.